The dungeon crack test stalls after it taps the first stage's crack button. Tapping that button now opens a room dialog where the host has to press start, and the test never presses it, so it waits for a floor that never begins. The test should get through that dialog and go on to fight the crack floor.

At present the test waits for the stage menu and records gold. It then taps `_stages[0].CrackPoints[0].CrackButton` and goes straight to `FloorStarted(() => JDConfig.Instance.IsCrack())`. In between, a room dialog probably appears and needs the host to start the game, so `FloorStarted` never sees a crack floor. The fix is to wait for that dialog and tap its start button before calling `FloorStarted`.

The dialog has no fixed hierarchy path that I can rely on, so a `Command("tap ...")` path string is not an option. Instead I look for an active `DialogBackground` whose second button's text starts with the localized "game_start" string from `TorchStringTable`. I match by prefix because the label may carry extra text. I take the last match, since older dialogs may still be in the scene, and I also wait until `UIManager.instance.blockInput` clears. I check `_buttons.Length > 1` before indexing. The tap goes through `Engine.Tap` and is asserted. The test should confirm that the crack floor really starts once that tap is made.